The start-scene test switches on the "world always healthy" option, which the game keeps in a static, and then checks that every cell of Earth 2 has full moisture. That setting can outlive the test and skew other world tests that expect real, uneven moisture. The start test should leave the option alone.

Right now the start test sets `options.worldAlwaysHealthy = true` on the app's options. It then asserts, through `Assert.All` over `earth.MyWorldStatus.CellStatus`, that every cell's Moisture equals 1. `ApplicationOptions.WorldAlwaysHealthy` is static, so once a test turns it on it stays on for later tests in the same process. The world tests check moisture ranges: 0 for an untouched cell, a partial value for a neighbour, near 1 where radiation landed. With the flag left on, those results would depend on test order.

The start test's real purpose is the scene wiring: the cursor, `Universe.FindWorldByName`, joysticks and the blind camera. Forcing full health is not part of that. I'll stop setting the option there and drop the moisture assertion that relied on it. As a safeguard, `ResetScene` also sets the flag back to false, so a fresh world scene never inherits it. The rest of the start test should still pass without the flag.